The Logstash logger loses events or stops sending entirely. ReportLog can run on several threads while OnLogSent runs on the async write callback, and the locked flag and the queued event get corrupted. A single failed send also leaves the logger stuck forever. Both should be fixed.

Right now ReportLog and OnLogSent both read and write shared state without synchronization. That state is the locked flag, which allows only one write in flight, plus whatever queue or sendData buffer is swapped for each event. OnLogSent fires on the async completion thread, and Unity log callbacks can come from any thread. So a check-then-set on locked can interleave: two writes start at once, or an event gets queued just after the callback has decided there is nothing pending. I'll wrap both method bodies in lock on a private readonly syncRoot object. The rest of the logic already assumes serial execution, so a plain monitor is the simplest fit and I won't redesign anything.

Separately, if ReportLog throws after setting locked, the catch only warns, so locked stays true and every later event is queued and never sent. I'll clear locked in that catch. A test should hit ReportLog from many threads and check that each event goes out once. It should also force a send failure and check that the next event still goes out. Whether the lock is ever held in a way that lets OnLogSent run synchronously inside BeginWrite still needs a look; re-entry on the same thread is fine with a monitor.